Three control-panel behaviours give wrong results. Setting a power adjustment such as 0.29 sends 28, and 1.257 sends 125, instead of the nearest hundredth. Tuning to a frequency halfway or more between grid channels snaps down to the lower channel, so the fine-tune offset can get large enough to overflow. And any error while reading the controller status is reported as an over-temperature fault, which looks like a real hardware alarm. Power values should round to the nearest hundredth, tuning should use the nearest channel, and a failed status read should report an unknown status.

The power setter multiplies the user value by 100 and casts to int, which truncates toward zero. Because of floating-point representation, 0.29 * 100 comes out just under 29, so the controller receives 28. The user typed 0.29, so 28 is plainly wrong. I want Math.Round on the scaled value before the cast, which gives 29 for 0.29 and 126 for 1.257. I'll update the comment to say so. The earlier scaling in the other direction probably needs no change.

The tuning code computes the channel offset as the difference from Channel1Frequency divided by the grid spacing. It rounds that to two places and then truncates, so the channel falls at or below the target unless the offset is negative or rounds up to a whole number. The short fine-tune value then has to carry up to nearly a whole grid step. The old comment itself notes that a remainder above 0.032767 overflows the short cast, and a 0.05 grid can easily produce that. Picking the nearest channel instead, by adding 0.5 before the truncating cast, makes the remainder signed and within half a grid step. With 191.3, 0.05 and 191.425, the offset of 2.5 becomes channel 4 and the fine-tune is -25000. I'm keeping the two-place Math.Round so that 2.4999999 still counts as 2.5. Two edge cases still need a look. A grid spacing wide enough that half a step exceeds 0.032767 would still overflow. Targets below Channel1Frequency give a negative offset, and adding 0.5 then truncating toward zero does not select the nearest channel there. The rest of the sequence, setting the channel and waiting before applying the offset, stays as it is.

In the status getter, the catch block returns controllerstatus.overTemp. A communication glitch or a wrong cast then shows up as a thermal fault, and callers may act on that. The accurate answer is controllerstatus.unknown, which is what the method already returns when no controller is active.

Tests should check several values. Power values 0.29, 1.5 and 1.257 should produce 29, 150 and 126. The 191.425 example should produce channel 4 with -25000. A target exactly on a channel should give zero fine-tune, and a target just below a midpoint should pick the lower channel with a positive offset. A status read that throws should return unknown.